The comment above the date parsing for archive entry codes says the code is read as DDMMYY, which contradicts what the DateTime call does with the characters. Anyone maintaining this can misread the format. The comment should state the real layout plainly.

Today the method takes characters 0–1 into a variable named `day`, characters 2–3 into `month`, and "20" plus characters 4–5 as `year`. It then calls `new DateTime(year, day, month)`, so positions 0–1 are really the month and 2–3 the day. The existing comment calls the format DDMMYY followed by a five-digit sequence. It only hints that the arguments look reversed, and it leaves the reader unsure whether the call is wrong. The parsing is probably correct if the writers of these codes, the order triggers and CodeCalculatorHelper, emit MMDDYY. I still need to confirm that against those writers before I state it in the comment.

I'm only rewriting the comment. It will say the format is MMDDYY, name where the codes come from, and note that the local variable names are swapped. Renaming `day` and `month` would also remove the confusion, but that is a code change, and I want the parsing behaviour to stay exactly as it is. The comment keeps the note that an out-of-range part throws and is caught, so an impossible date returns null. A test worth having feeds in a code with month 12 and day 31 and expects December 31. It should also check that a code with 13 in positions 0–1 returns null.